The home tab's tutorial banner has no test coverage. We need a test confirming that its launch button opens the tutorial and that dismissing it persists. A home tab built later from the same container should keep the banner hidden, so a dismissal isn't lost between sessions.

The home tab tests already build a scene with HomeScreenTabsTests.Scene() and get a view, controller and a navigation recorder from HomeTab(container). The banner is exposed as view.TutorialBannerViewComponent. I cast it to TutorialBannerViewComponent to reach LaunchTutorialButton, DismissButton and RootElement. I click through UI.DialogTests.Click instead of calling handlers directly, so the real button wiring gets exercised. I activate the controller before clicking, because the banner probably binds its callbacks on activation.

The test should pin down three things. First, navigation.Calls contains exactly one "tutorial" entry, so dismissing does not also navigate. Second, the ITutorialBannerPreferences resolved from the container has ShowBanner false. Third, a second home tab from the same container, once activated, sets the banner root's display to DisplayStyle.None. Reusing the container is what proves persistence: the preference must outlive the first view. No production code changes are intended. If this fails, the banner's wiring needs a look.